When the dialogue dim is hidden, the screen flashes to fully dark for a moment before fading out. The dim is already transparent when DialogueHide runs, so hiding dialogue should not flash at all and should stay clear. That flash is a visible glitch every time dialogue closes.

The fade routine declares its defaults before the switch on dimType: endAlpha is 0f and duration is 1f, and going by the comment, startAlpha also defaults to 1. Only the types the switch lists override these values. StartDim has a case, and DialogueShow starts at 0.5f over 0.5f. DialogueHide has no case, so it falls through to the default and fades from full opacity down to 0. The comment says DialogueHide has already faded to 0 by this point, so starting at 1 snaps the overlay to black before it fades away. That snap is the jump the comment warns about.

The fix is a DialogueHide case that sets startAlpha to 0f. It keeps the default endAlpha of 0f and duration of 1f, so the overlay simply stays transparent for the length of the routine. I am not changing the fade loop or the defaults, because every other unlisted type still needs to fade from 1. I am also tightening the comment so it no longer says "from 0 or 1". BossStartDim is mentioned alongside DialogueHide, so it probably deserves the same check. A test should confirm that DialogueHide never sets the alpha above 0, and that StartDim and DialogueShow keep their current starting values.